When touch metrics are enabled, the enlarged hit area of this grid UI element is centred on the element's top-left corner. Taps on the visible element miss, and taps up and to the left of it register. The touch target should be centred on the element itself.

In Contains, when AreTouchMetricsEnabled and ignoreClipping are both true, the code builds a rectangle of the size given by TouchUtilities.GetTouchElementSize. Its origin is rect.X and rect.Y minus half the touch width and height. That centres the touch area on the corner, not on the element, so for any element with non-zero size the target is shifted up and left by half the element's size. The fix is to offset by half of rect.Width and rect.Height before subtracting half the touch size, which centres the touch rectangle on the element. It stays a fixed touch-sized box rather than the union of the element rect and the touch rect, because the comment describes a touch-sized rectangle and I want to keep that shape.

Integer division means odd sizes round down by one pixel, which is acceptable. The same corner-centred calculation exists in another element's touch check, where the example numbers in the comment also need updating, so I am changing both together. A test should check that a point at the element's centre is inside, and that a point just beyond half the touch size from the centre is outside, especially for an element whose rect is larger than the touch size.